When the updater's graphical interface fails to load, the console shows only a generic error message and the program still exits successfully. Users can't tell what went wrong, and scripts can't detect the failure. Both should change: report the actual reason and exit with a failure status.

Right now the entry point wraps WindowsFormsLoader.Load(commandLine) in a bare catch. When it fails, it prints the banner, a generic "An error occurred while attempting to load the user interface." line and the hint to install mono-complete, then returns normally. The exception is thrown away, so a user whose mono is installed but broken in another way gets misleading advice. Because nothing sets a failure code, the process exits as if it had succeeded.

I'll catch Exception so I can read it, append exception.Message to the error line, and set Environment.ExitCode to 1 after printing. I'm keeping the mono install hint, since a missing mono is still the likely cause. I'm not rethrowing, because that would dump a stack trace instead of the friendly text. I'm setting ExitCode rather than calling Environment.Exit so Main can still return normally. A test should check that a load failure prints the exception's message and leaves the exit code at 1.